When a user cancels a dependency download partway through, we need to be sure the cancel actually stops the download. If a dependency release has several files and cancel is pressed while the first file is downloading, the remaining files should not be fetched. The dependency should also not be reported as downloaded, because only part of it is on disk. Nothing currently holds the download code to this, so a partly downloaded dependency could be shown as complete. The cancel path needs coverage for a multi-file release.

The existing test serves a single dependency release through a TestServer. The local function Dependency builds a ReleaseDTO with one file, fw/m2.bin, and the test varies servedHash to check that a hash mismatch leaves nothing in the binaries directory. A single file can't show whether a cancel stops between files. To test that, I need a release with at least two files where the cancel lands during the first.

I'll add a captured twoFiles flag and turn Dependency into a block body that appends a second entry, fw/m2b.bin, when the flag is set. That entry reuses the same blob URL and hash, so the server needs no new route. Because the server lambda calls Dependency too, flipping the flag changes both the app's dependency list and the per-dependency DownloadToken response, so they stay consistent. I prefer this to writing a separate test with its own server because it reuses all the existing setup. Before the new step I set servedHash back to goodHash so the first file is valid and a hash failure can't explain the outcome.

For the cancel I'll write a small IProgress<ProgressStatusInfo> that sets SparkDependencyServiceClient.CancelRequested once it sees a report with Percent above zero. That behaves like a user pressing cancel after progress starts, with no timing involved. I take the single item from DownloadList, reset IsDownloaded to false in case the earlier steps set it, and call DownloadSelectedDependencies with root and the progress object. CancelRequested is static, so I still need to check whether the client clears it at the start of a download. If it doesn't, it could leak into later tests.

The test should assert three things: DownloadSelectedDependencies returns false, item.IsDownloaded stays false, and fw/m2b.bin does not exist under root/Binaries/<dep>. I'm assuming DownloadSelectedDependencies writes under root's Binaries folder rather than the Other directory set earlier, but I should confirm that. If the second-file check fails, the download loop probably needs a CancelRequested check between files, and the dependency result must be false after a cancel.